On the DalriRia product screen, several places refer to grid columns by a spelling that differs in case from the names used elsewhere: "pkweb" for the web product key and "modelcode7" for the model column. These include activating and deactivating ticked web products, moving to the next row in the model grid, and ticking the matching model. All references should use one spelling, "pkWeb" and "modelCode7", so each lookup reliably finds its column. This matters because a missed column breaks activation, navigation or model matching for the shop.

Right now the activate and deactivate loops read the web key from grid1 with "pkweb" and build the update statements from it. The key handling in grid7 moves the current cell to "modelcode7", either on the same row when it is the last row or on the next row otherwise. The model matching routine compares "modelcode7" values against the looked-up name and ticks "tik7". Other code reads the model column as "modelCode7", for example when it reads model codes from the Tag of grid7's "modelCode7" cells. So the names are not used one way throughout. Whether the grid's name lookup ignores case probably depends on the grid control, and I do not want correctness to depend on that. If a lookup does fail, the indexer throws. In the row navigation that throw falls into an empty catch, so the failure would go unnoticed.

The fix is to spell the names exactly as the columns are named, not to rename the columns to lowercase. The camel-case form "modelCode7" already appears in the other save paths, so I am aligning with it. The product save logic in the other DalriRia screen and in the WordPress customization builds its update and delete statements from "pkweb" as well. Those need the same correction so that every screen keys off one name. I should also search the project for any remaining "pkweb" or "modelcode7" references.

A test should open the DalriRia screen and tick a product. It should then run activate and deactivate and confirm the web database's active flag changes for that product's pk. It should also confirm that a matching model name ticks the right grid7 row.